SoundManager has two ways to play a sound effect. One takes an integer index. The other takes an unsigned index plus a volume, where -1 means "use the clip's default volume". Every call in Yasuo's skills (Q, W, E, R) and in DailyReward.Yes uses the second form with -1f, so the extra argument and the U suffixes are noise. Having two entry points also invites inconsistent use. The goal is a single way to play a sound by index, with every existing call site playing the same clip at the same default volume as today.

Right now SoundManager.PlaySound has two overloads. The integer one calls audio.PlayOneShot with Global.sfx[index] and volumes[index]. The unsigned one, when Global.bMute is false, casts the index to int and uses volumes[index] whenever the volume is negative, otherwise the supplied volume. The Yasuo calls all pass -1f (indices 85, 87, 88, 89, 91, 93, 94, 95), and so does the DailyReward call with 20. So the negative branch always runs, and the result matches the integer overload: same clip, same per-clip volume. The integer overload probably also checks bMute, judging by the braces around its PlayOneShot, but I should confirm that so muting still works after the switch.

I'll remove the unsigned overload entirely rather than keep it as a thin wrapper. Its only feature is a volume override that none of these callers use, and a second signature just invites mixed styles. Deleting it also means the compiler flags every call site I miss. Before deleting, I need to search the project for any caller that passes a non-negative volume. Such a call would lose its custom volume, and I'd have to decide whether to keep an override path for it. For Yasuo's Q3 sound (93), I'll use the named Global.Sound.Yasuo_Q3 entry cast to int instead of a bare number, because it reads better. That entry must really map to index 93, or Q3 will play the wrong clip. The other literals stay numeric for now, since a full move to named entries is a separate task.

Beyond Yasuo and DailyReward, other player classes and UI scripts probably call the three-argument form too. They all need the same edit to compile. A test should check that each converted call plays the same Global.sfx entry at volumes[index] as before, that nothing plays when Global.bMute is set, and that Q_Stack 2 still plays both the 89 clip and the Q3 clip.